In Server Explorer, boost pool sessions open only in the detailed hand history, and there is no way to list a session's individual hands beneath it. Operators want to drill from a boost pool session down to its hands, as they can elsewhere in poker history.

Right now PokerBoostPoolSessionsDescriptor defines an action tree but no report tree, with ViewDetailedHandHistoryForPokerSessionAction as the default action. It has no child reports, so a boost pool session node is a leaf. The way to get hands under it in the tree is to override ReportTree and return a child descriptor. That child loads through GET_PLAYERS_POKER_HANDS_HISTORY, targets PlayerBoostPokerHandReport and filters with BLPlayerPokerHandFilter. I'm going with a dedicated boost pool hands descriptor rather than reusing the regular session hands one, because the target type differs and the permission must match "Boost pools history (Server Explorer)". The regular game sessions descriptor gets the same treatment with its own child, which keeps the two parallel. I'm also updating the class summary to say hands appear below.

The tree test should check that the first child of the boost pool node, "Boost pool sessions", now has a single child titled "Boost pool session hands". It should also check that "Session hands" sits under the game sessions node.